The static field that holds one ReaderWriterLock per database and user is named `cnd`. That name says nothing about what the field is. The summary comment already explains that it maps each database/user key to its lock and also serves as the monitor for lookups and inserts, but every use of the field elsewhere reads as an unexplained abbreviation. The field should get a name that says it holds locks, so the query, update and raw-call paths read clearly. Behavior must stay exactly the same, because this locking code is easy to break.

Three methods in this class follow the same pattern: CallQuery, the update path and the raw-call path. Each one builds a `dsn` key from GetConnectionDBUrl() plus "_username=" plus GetConnectionUser(). Then it enters `lock( cnd )`, checks `cnd.ContainsKey( dsn )`, and either fetches the existing ReaderWriterLock through GetCachedValue or creates one and stores it with SetCachedValue. Before leaving the lock it calls `Monitor.PulseAll( cnd )`. The field is a static DataRecord, and it works both as the key-to-lock map and as the monitor object. The only problem is the name. `cnd` gives a reader nothing to go on, and the surrounding comments have to do all the explaining. I'm renaming it to `locks`, which says what it holds, and it reads naturally in `lock( locks )` and `locks.ContainsKey( dsn )`.

I considered going further and pulling the repeated lookup-or-create block into a helper, since it is copied three times. I'm keeping this change to the rename. A helper would change structure inside lock-sensitive code, and I want this to be a change anyone can check by eye. The related files in the same effort are also pure renames, for example `S` becoming `SetSetting` and `H` becoming `Read`, so a rename fits the rest of the work. The helper can come later as its own step.

For correctness, every reference has to move together: the lock statement, ContainsKey, both GetCachedValue and SetCachedValue calls, and PulseAll, in all three methods. A missed reference would not compile, so the compiler catches gaps inside this file. The field is `static` with no access modifier, so it is private. I still want to search the project for any other use of `cnd`, such as reflection or a partial class, because the compiler would not catch a reference made by name at runtime. The monitor and the map must stay the same object. If a lookup or insert ended up on a different object than the one being locked, two threads could create two locks for the same key. Keeping a single field with a new name avoids that. The existing PulseAll stays exactly where it is.

Tests need nothing new in behavior. Existing tests of concurrent queries and updates against the same database and user should pass unchanged. If there is a test that two calls with the same dsn get the same ReaderWriterLock instance, it is the one worth running again.